In SubQueryPageCollection, the protected field that holds the type of the child collection is named bj. The name says nothing about what it holds. Readers of getTotalCount, GetCacheObjectType, the product-bind segmentation check and the segment-building loop have to trace the constructors to learn that it is the collection type handed in as collType. The XML doc comment on getTotalCount even says "collection of type bj". I want the field and that comment to say plainly that they refer to the collection type, with no change in behaviour, cache keys or collection construction.

Today SubQueryPageCollection keeps a protected field of type Type called bj. Both constructors set it from their collType argument, the PropertyName one and the ConstraintDef one. Several places read it. getTotalCount uses bj.Name as the second constructor argument and passes bj to Activator.CreateInstance to build a fresh BasicCollection for counting. GetCacheObjectType appends "." plus bj.Name.ToLower() to the base cache type. The segmentation check tests bj.IsSubclassOf(typeof(ProductBindCollection)). The segment loop builds ProductBindCollection instances from bj with "Segment" plus bj.Name. So the field is simply the concrete collection type, but its name hides that. The doc comment on getTotalCount repeats the opaque name.

I'm renaming the field to _CollectionType. That matches the underscore-prefixed member style the class already uses, such as _BusinessCore, _DynamicSql and _ObjectDataList. I'll update every use and the comment to match. Another option would be a property wrapping the field, or reading the type back from somewhere else. That would add surface area and change nothing functional, so a straight rename is the smallest honest fix. The value, its assignment points and all expressions stay the same. Only the identifier changes, so cache keys built from Name.ToLower() and the "Segment" prefix come out identical.

The risk is that the field is protected. Subclasses anywhere in the project could be reading bj, and they would stop compiling after the rename. Before finishing, I still need to search the solution for other references to bj on SubQueryPageCollection or its derived classes and update them too. Reflection or string-based access to a field named "bj" would not be caught by the compiler, so that is worth a quick search as well, though it is probably absent. The PropertyName constructor also uses collType directly for the DynSql setup. That stays as it is, since it reads the parameter, not the field.

There are no edge cases in behaviour. A null collType would fail in the same places as before, because the field is dereferenced in exactly the same spots.

For tests, the useful pin is that nothing observable moves. GetCacheObjectType should still return the base type plus "." and the lowercased collection type name. getTotalCount should still build an instance of the passed type and return its Count. A ProductBindCollection subtype should still turn on the segmentation path while other types do not. If characterization tests around cache keys already exist, running them unchanged is enough. Otherwise, one small test asserting the cache key for a known collection type covers the only string-visible output.